The vector helpers the cursor code uses now live on a class whose name (ZenmeLio) gives no hint of what it holds. We want these helpers in a clearly named shared utility class, so UI and gameplay code call the same set, with cursor behaviour unchanged.

Today WidgetCursor keeps the cursor inside its panel by checking each axis on its own. When the absolute anchored x passes half the panel width, it puts x back to _prevPosition.x through ZenmeLio.SetX. The same check runs for y against half the height, through ZenmeLio.SetY. Only the axis that overshoots is reverted, so the cursor slides along an edge instead of sticking. WidgetCursorButton calls the same class for SetX, SetY and GetBounds. The plain fix is to point these calls at the new WadeUtils class, whose SetX and SetY for Vector2 copy the vector, replace one component and return it, just as these call sites expect.

I keep the static-call form here rather than switching to the extension syntax, so the edit is a bare rename with no change in behaviour. Whether ZenmeLio can be deleted depends on callers elsewhere, which probably still need a look. A test should confirm that the per-axis edge revert still works.